When a caller asks for an automatic close position but leaves the request's offset flag unset (the null character), GetAutoClosePosition treats it as a non-automatic request and returns without filling in an offset. An unset flag should get an automatically chosen offset too, just like 'A' to 'D', so callers don't have to pick an auto code first.

Right now GetAutoClosePosition exits early with 0 whenever OffsetFlag falls outside 'A' to 'D'. That range check also catches '\0', since it sorts below 'A', so a zero-initialised CSCalcAutoOffsetField comes back with its flag untouched. Otherwise the method calls Engine.AutoOffset with CalcCodes.AutoSingle and writes parts[0].Key into OffsetFlag. Nothing in that path reads the incoming flag, so a request with no flag can go through the same computation unchanged.

I'll make '\0' an explicit exception to the early return instead of widening the range. Widening would pull in every control character below 'A', which isn't what "unset" means. Any concrete flag outside 'A'..'D' still returns 0 untouched. I'll also update the summary comment to mention the none case. Tests should cover three things: a '\0' flag now gets filled from the engine result, 'A' and 'D' still get filled, and a concrete flag such as '0' or 'E' stays unchanged.